A channel cover's focal point arrives as text like "0.5/0.25" with a decimal dot. On machines whose culture uses a comma as the decimal separator, such as German, the coordinates come out wrong or fail to parse. The cover then focuses on the wrong spot. Parsing must give the same X and Y regardless of the user's regional settings.

Today SetCoordinates splits _coverFocalPoint on '/' and passes each half to Convert.ToDouble with no format provider, so it uses the current culture. Under de-DE the dot is the group separator, so "0.3" probably parses to 3 rather than 0.3, or it may throw. A throw is swallowed by the catch, which can leave X updated while Y keeps its old value. The data format is fixed by the server and is not a user preference, so the culture should not matter. Passing CultureInfo.InvariantCulture to both conversions is the direct fix. I keep the split-and-catch structure as it is, and I update the doc comment so it no longer says parsing uses the current culture.

A test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. It should then fetch the channels and assert that the marketing channel's FocusPointX and FocusPointY are exactly (0.3, 0.6). ETags should probably be turned off for that fetch so the channels are parsed fresh instead of served from a cached response.